Several things in the generic element form misbehave. When a new element's save fails with the "Use Units area to assign units." message, the half-created element is left behind on the server; other save errors clean it up. Filtering builds its matcher from table entries too, which it should skip. Since customisations gained a StatusNodes entry, custom values in filtering and in Word and Excel reports come from the wrong grid rows. The report chooser lists every report again each time it is refilled. Each of these should behave correctly.

In the save path, when ElemSave throws an HRException, the handler first checks whether the message ends with "Use Units area to assign units.". If it does, it shows a hint, activates the units area and returns. Only the general branch that follows deletes newElemNameUI when editedElemNameUI is null. So the units case returns before the cleanup and leaves a freshly created element on the server. I will move the delete ahead of both branches, still guarded by editedElemNameUI being null, so any failed save of a new element removes it. An edited element stays as it was saved, in both branches.

GetMatcher walks the element's entries and pairs each entry path with the Text of the matching control found through GetFieldInfoHR. It already skips an entry when no control is found. Table entries can still match a control whose Text tells nothing useful about the rows, so I will also skip entries for which elem.IsListEntryAt(i) is true. I will update the summary so it says that creation date, creator and tables are left out, and that corp is not.

The custom entries have the largest problem. In three places, the filter list builder and the Word and Excel report fillers, the code takes GetAllEntriesUnderEntry("HRE/Customisation") and reads the grid by the same index i, through customEntries.Rows[i].Cells[1].Value. Customisation elements now carry a StatusNodes entry. That entry is probably not one of the rows ClearCustomEntries puts in the grid, so every custom entry after it takes its neighbour's value, and the last index can run past the grid's rows. The simplest fix is to remove "HRE/Customisation/StatusNodes" from the list before the loop in all three places. List.Remove does nothing when the entry is absent, so elements that predate StatusNodes still work. I could instead look rows up by name, but the grid's layout still needs a look, and removing the one structural entry keeps the present pairing by position. The upgrade From1To2 also has to change. It must put StatusNodes right after BaseMeta, as the meta does, not at the end of HRE/Customisation. That keeps the order the form expects, with the custom entries following those two. The note in the Word filler about rows lining up can go, since the removal now makes the alignment explicit.

The report combos have a smaller bug. When there is more than one report, wordReports and excelReports are refilled if SelectedIndex is -1 or the item count differs from reports.Count. The refill only adds items, so the condition can fire while items are still there, for example when nothing was chosen the first time. Each time that happens the list grows with duplicates, and a chosen index may no longer match the reports order that the later code relies on. I will clear the items before refilling in both places.

Elsewhere, logging out should also clear pluginToolBars so plug-in toolbars do not pile up on the next login. That belongs to the main window, not this form.

Tests should pin down the following. A failed save of a new element that ends with the units message leaves no element behind, and a failed edit keeps the element. The matcher has no pairs for table entries. With a customisation that has StatusNodes plus custom entries such as Colour and Size, the report fields and the filter pairs get the right values. Calling the Word or Excel handler more than once without a selection leaves exactly reports.Count items in the chooser.